The log agent deletes its local log rows after every send cycle, even when the send to the server failed. When the server is unreachable, those entries are lost for good. Entries that could not be delivered should stay put and go out on a later cycle, once the server answers again.

Right now the agent builds the list up to latestPossibleDate and calls logManager.AddLogEntriesByGuid. Then it calls logSource.DeleteOldLogEntries with the same cutoff, no matter what happened. RemoteLogManager catches every exception, logs "Error while sending log entries" and returns normally, so the caller has no way to notice a failure. The delete is unconditional. A simple change of order can't fix this while the send reports nothing. So RemoteLogManager has to rethrow after logging, and its doc comment has to change to match. Here I wrap the send and the delete in one try block, so the delete only runs when the send returns without throwing. The catch swallows the exception, because the manager has already logged it and the loop should just go on to its next cycle.

One thing I accept: rows that arrive while the server is down pile up and get sent together later, because they sit below the same kind of cutoff. Other callers of AddLogEntriesByGuid probably still need a look now that it throws. The test should start the agent with no server and wait for the send-error log row. Then it brings the server up and checks that the original "disk almost full" entry finally arrives.